When DormeRex can't create an output file, the operation just stops without a word. It builds an error message describing the file and the exception but never shows it, so users have no idea why nothing happened. They should be told clearly when the file can't be created.

There are three places in this file where file creation sits in a try block. Their catch of System.Exception builds strError with string.Format("Cannot create file '{0}': {1}.", strFileName, e2) and then returns. The string is never used, so the failure is silent and the method exits without telling anyone. The message is already composed; it just never reaches the user. The least intrusive fix is to display it at each site before the early return, using the WPF MessageBox with the app name "DormeRex" as caption, an OK button and the error icon, so the existing return flow stays as it is.

I'll keep the three sites alike rather than pull out a helper, since each is a single line. Each call sits before its own return, so control flow doesn't change. The message embeds the whole exception object, which is probably verbose, but I'm leaving its wording alone. Testing this means forcing a creation failure, such as a read-only location, and checking that the dialog appears once and that nothing is written afterwards.